For the Binzhou area, the material link for member-library records points at a fixed server address that is written into the code. Deployments that use a different member-library server therefore open the wrong page. The link should follow the Binzhou member-library address configured in the basic database.

Right now the Binzhou branch of the link builder picks an argsType from the record kind. It then returns a hard-coded host followed by the jumpRelatedPagesByIdsAndArgsType.do path, with argsType and the ClientGuid as ids. Every other area falls through to ZhiLiaoSelector2.GetMeterialLink, which works from TBContext. The fixed host is the only part tied to one environment. The BasicDB already carries per-deployment addresses; the base selector's login link uses ShowZhiLiaoIP, for example. So I prefix the path with TBContext.BasicDB.BinZhouHYUrl instead of the literal host.

The path and query string stay exactly as they are, including the leading slash. That means the configured value should hold only scheme and host, with no trailing slash, or the URL gets a double slash. I should check where BinZhouHYUrl is filled in and what it defaults to. A test should set BinZhouHYUrl to a known value and assert the full link for a Binzhou record, argsType and ids included.